The fight AI code is harder to read than it needs to be. The rage calculation copies the range bounds into throwaway locals and then uses those instead of the fields. The variable name `z` is used for two unrelated things: the number of dice sides and a percentage roll. I want this tidied so each value has a name that says what it is and the rage math reads straight from the range bounds. Behaviour must stay exactly the same, because the difficulty tuning depends on it.

In the rage computation I take the absolute x of the enemy, clamp it between sMinRange and sMaxRange, and normalise it to 0..1 for mRageScale. Along the way I copy sMinRange and sMaxRange into minR and maxR. Those copies add nothing, since nothing else touches them. Using the fields directly in both the clamp and the division makes the formula match the comment about mapping onto 0..1. The values and the order of operations stay the same, so mRageScale comes out unchanged.

The two uses of `z` are the bigger readability problem. In the attack choice, `z` is the lerp from 15 to 3 by rage, floored and used as the exclusive upper bound of Random.Range. I'll rename it diceSides, which fits the existing comment about the dice being 0..14 or 0..2. In the telegraph block, `z` is an integer from 0..99 compared with `> 10` to trigger slow motion about 89% of the time. I'll rename it roll. I'm keeping the floor-then-cast and the `> 10` threshold as they are, because rounding differently or nudging the bound would change the odds the comments describe.

This is a rename and inline, so there are no edge cases beyond not changing the semantics. I could pull the dice logic out into a helper, but a name change is enough for now. Alongside this, I'm making similar small simplifications elsewhere: the camera local in EnemyActionProxy and the if/return in ActionProxy's combat check. A test should pin mRageScale at the range ends, clamped to 0 and 1, and at the midpoint giving 0.5. It should also check the dice upper bound at rage 0 and rage 1.